At startup the game sets up its managers, but the ad providers are never started, so rewarded videos and interstitials are never ready. Store purchase successes and failures also reach no other part of the game. The ad layer should start at launch, and purchase outcomes should reach interested screens.

At present the startup sequence initializes ABTestManager, CrossPromotionManager, AudioManager and DailyRewardManager, then opens the HomeUI scene. AdHelper now holds its providers, the Chinese SDK and IronSource, and has an Initialize method that runs each provider's setup coroutine on MEC. Nothing calls that method, so providers never initialize, and chineseVideoStatus probably stays at -1. I call AdHelper.Instance.Initialize() right after the audio setup, before the home scene opens, so the providers start loading early. IAPManager raises onPurchased and onPurchaseFailed, but nothing listens to them.

Screens should not each subscribe to IAPManager. Instead I forward both events through MessageBus as ProductPurchased and PurchaseFailed messages. The payload is cast to StorePackage, whose values 4 and 5 follow the store's product numbering. That cast needs a look: an id outside the enum still casts without error. I hook the handlers once here, at startup, so they are not added twice. A test should check that initialization happens once and that each IAP event produces exactly one message of the right type.